The in-game "continue" purchase no longer works because the purchase controller lives under a new namespace and scene object name. Also, after a new record screen the player has no way to continue straight back into the current level with the game music restored.

Today, outside debug mode, the continue handler in ControlConnect looks up "CraneballsInAppPurchaseController" and gets a Craneballs.InAppPurchase.PurchaseController. The purchase code now sits under Brarozo.InAppPurchase; the new success and failure handlers already use that namespace, and a successful continue purchase calls InsertCoin on this component. The lookup therefore needs to find "BrarozoInAppPurchaseController" and request the Brarozo type. The rest of the branch stays the same: the product ID "com.elvomex.ninja.continue", the null check from GetPurchaseByID, and the call to Buy. Whether the scene object really has the new name still needs a check, because GameObject.Find would return null otherwise.

For the record screen, I want a button callback next to the game-over handlers. It sets jakaSkladba to 1 on the Hudba component of the "HUDBA" object and reloads seznamIndexuLevelu[jakyLevelHraju] through Application.LoadLevel. This reloads the level the player is on instead of going back to the menu. A test should check that continuing after a record loads the same build index and switches the music to track 1, and that buying continue still finds the controller.